Replay playback does not follow real time: each update pushes through recorded frames back to back until the replay runs out or is paused, instead of at the live game's pace. Recording also keeps going after game over. Replays should play at normal speed and end at the game-over frame.

Today the replay branch loops while `m_replayDataManage.IsOutFrame()` is false and `IsPlay()` is true, breaking early only on `IsPauseGame()`. It ignores `timespan`, so one update can run many or all remaining frames. The fix I want mirrors `Run`: add `timespan` to `remainLoopTime_` and step one frame per 15 ms slice, taking the slice off before each frame. Leftover time carries into the next update, so a slow update catches up and a fast one may run no frame. I reuse the existing `remainLoopTime_` field rather than add another accumulator, so both paths share one clock. `remainLoopTime_` probably needs resetting when a replay starts, which I still need to check.

Second, after `CallFrameCount()`, if `IsGameOver()` and `IsRecording()` both hold, I call `OutFrame()` and `ModeIdle()`. The recording then stops at the frame where the game ended. A test should check that frames advance in proportion to elapsed time, and that a recording taken during a game over ends at that frame.